After FromXml on SDTCFEValidacao, the Totais member and the Retperc, Itens and Descadi collections are never null. This is true even when the XML has no element for them, and all of them are then serialized again. A caller cannot tell "absent in the input" from "present but empty", and a round trip adds empty elements that were never in the source document. FromXml should keep a member that is missing from the XML null, so that absence is preserved and not written back out.

Right now FromXml deserializes into a temporary SdtSDTCFEValidacao and copies each value back through the gxTpr_ properties. For Totais and the three collections that goes wrong. Reading sdt.gxTpr_Totais, sdt.gxTpr_Retperc, sdt.gxTpr_Itens or sdt.gxTpr_Descadi runs a getter that builds an empty instance when the deserializer left the field null. The existing comment says so: after this call none of them is null, and all of them are serialized. The null that marks "absent" is lost at the moment we read it, not in the assignment.

The fix is to copy those four members field to field, from sdt.gxTv_SdtSDTCFEValidacao_Totais and its siblings into the matching fields on this. That skips the allocating getter. Making the getters stop allocating would break every caller that relies on them returning a usable object, so I leave them alone. The scalar error code and description members keep going through their setters, since nothing about them changes. The comment above the copy block needs rewriting to say that a member absent from the XML now stays null. The same pattern appears in related types: ItensValoresTotais and its Valida part, DIG017Saida_Campos, CFE001, ACKCFE_Det and the IncluirBoleto pagador Email. Where a type also keeps _N null flags, those should be copied together with the field.

Other code that reads these fields directly after FromXml, instead of going through the getter, may now see null. That probably needs a look. A test should deserialize XML with no Totais, Retperc, Itens or Descadi element and check that the fields stay null and that ToXml does not emit them. A second test with the elements present should check that their contents come through unchanged.